Some service-contract enums were hand-placed in a separate stray file instead of living with the generated service reference code they belong to. The amendment approval status (Yes, No, Pending) should be defined alongside the other OrganizationServiceReference contract types so the reference code is self-contained and regenerations don't break or duplicate it.

Right now the OrganizationServiceReference namespace gets its AmmendmentApprovedStatus enum from a separate file that also stitches together pieces of InteractionsServiceReference, MessagingServiceReference and a Models enum. That grab-bag file reopens namespaces to patch in types the generated references should carry themselves, which is fragile: updating a service reference can leave a duplicate or a missing definition. I want the enum declared in the organization reference file next to the existing status enum that has read and unread members, with the same DataContract name and daltebexws namespace and the same member values, 0, 1 and 2, so the wire format stays unchanged.

TransactionCommentStatus gets the same treatment in the interactions reference file, and both definitions leave the stray file. TransactionReportType also leaves it in the same step, and I still need to confirm it is defined somewhere else. A build is the main check that each type is defined exactly once, and a round-trip serialization of Pending is worth pinning down.